Voiding or refunding a UnionPay card payment crashes when the Memo is longer than 18 characters but lacks enough '/'-separated parts. A same-day void needs at least a reference number and a date. A refund also needs the terminal id. Such memos should be rejected the way short memos already are, not throw an exception.

Right now the same-day void path and the refund path each guard only with `input.Memo.Length > 18`. They then split Memo on '/' and index into the parts. The void reads param[0] and param[1]. The refund reads at least three parts, since its comment asks for reference no, date and terminal id. A long memo without slashes, for example 19 plain characters, passes the length check. Indexing then throws, and a comment here says that happens outside the try block. I'll add a part-count condition to the same if: at least 2 parts for the void and at least 3 for the refund. A too-few-parts memo then falls into the existing short-memo branch instead of needing new handling.

Tightening each condition in place is enough. I'm not reworking the parsing. The same guard appears in many bank-specific classes with the same two branches, and they all need the same fix. Memos with too many parts still pass, and extra parts are ignored. Empty parts, as in "a//b", still count as parts. Tests should check that a 19-character memo with no slash is rejected on both paths. They should check that a two-part memo succeeds for a void and is rejected for a refund. A memo of 18 characters or fewer should stay rejected.